The code that builds and reuses gateway customer and payment profiles is hard to follow. Its locals have names like `m`, `v` and `a`, and a variable called `processingCenterID` actually holds the merchant id read from the settings. The "No Response from Gateway, please confirm settings in Processing Center" error text is also typed out by hand in more than one place. I want clear, accurate names and a single shared, localizable definition of that message. Runtime behaviour must stay exactly the same, so that later fixes in this payment path are less error-prone.

Here is what the method does today. It inquires the transaction through `IxdeVoObj.cardCon.Inquire` and creates a `CustomerMaint` graph named `m`. It finds the customer by the part of `LocalCustomerId` after the last underscore. It then selects a `CustomerPaymentMethod` named `v` by `customerCCPID`. The gateway profile is kept only when `v?.BAccountID` matches the customer and the inquiry returned a profile id. After that, unless the customer's do-not-store flag is explicitly true, it looks for a stored payment profile and reads its "CCPID" detail into `a`. When that value contains '~', its first part becomes the customer profile id. Finally it may create or update a gateway profile, and it throws a `PXException` with a literal message when profile creation returns nothing.

The problem is readability, not logic. `m`, `v` and `a` say nothing about what they hold, and `m` is passed into almost every lookup, so a reader has to keep scrolling back. Worse, `processingCenterID` holds `_Settings`' "MerchantId" value, which is then passed into `VCPCCProcessingCenter.UK.Find`. The name suggests the value is already a processing center id, and that is the kind of mismatch that leads someone to pass the wrong key later. A related method that creates a customer profile has the same confusion in reverse. There, `processingCenterID` is the merchant id, and a variable named `processingCenterDetail` actually holds a processing center id string. So the renaming should cover that method too, not just this one.

I'm choosing a plain rename over restructuring. The code suggests pulling the repeated Base64-of-UTF-16 merchant id lookup into a helper, or merging the two `ProfileCount` calls. Either would change the shape of control flow in a payment path, and that deserves its own review. For now the names will be `graph`, `customerPaymentMethod`, `merchantId` and `ccpidDetail`, each saying exactly what the value is. I'll apply the same treatment to siblings I touch: `pluginName` for a boolean becomes `isIxdeVoCenter`, `PayAdl` becomes `paymentMethodExt`, and `acctCount` becomes `profileCount`. I'll also drop an unused `VCPCustomerDNSCExt` local in the FenrerixConnect profile code.

The message literal is the other concern. The same text is hard-coded here, and in the FenrerixConnect path it sits in a `txtMessage` local. I want one definition in the shared messages descriptor, carrying exactly the text used today, so both throw sites say the same thing. It also probably lets the text take part in the framework's localization. I still need to check that the descriptor class is set up for localizable strings, and that no other throw site repeats the literal.

The edge cases are about keeping behaviour identical. The `?.` on `customerPaymentMethod`, `customer` and `processingCenter` must survive the rename, so a missing customer or payment method still compares as null rather than throwing. `FirstOrDefault` on the settings here must not turn into `First`, because the other method deliberately throws on a missing MerchantId and this one does not. The split-on-'~' rule and the `split.Count() > 1` check stay exactly as they are.

For tests, I'd pin down what a reader can't see from the names. First, when gateway profile creation returns null or has no profileid, the thrown `PXException` carries the same message text as before. Second, when the stored CCPID value is "123~2", the customer profile id becomes "123" and the payment profile id becomes "123~2". Third, a value without '~' leaves the stored customer profile id in place. Fourth, a payment method whose `BAccountID` differs from the customer's does not keep the inquired profile id. A compile of the whole project will also catch any reference to an old name I missed.